The message box helper is called as WMessageBox.smethod_0 throughout the app, including the broken-shortcut prompt on the desktop icon handler. That name says nothing about what the call does, so call sites are hard to read and maintain. It should have a clear, descriptive name everywhere.

Right now, when a shortcut's target is non-empty, has no double backslash, and exists as neither a file nor a directory, the broken-shortcut handler asks the user through WMessageBox.smethod_0 with a Yes/No prompt. Only a Yes answer goes on to the Infobase.Current.New() check. The call is fine, but its name is unclear. The same name is used in many other places: duplicate-icon deletion, the service reset, app removal and old-driver removal. It sits next to other unclear names such as method_6, bool_0 and toolStripMenuItem_1_Click, which are also getting readable names.

I am going to rename the method to Show. That matches the usual convention for message boxes and tells a reader what it does. I'll keep the arguments the same: text, caption, MessageButtons, the false flag, "" and null. I'll leave the condition order alone too, so the prompt still runs before the license check. Every caller has to be updated together, including files I haven't opened yet. After that, nothing should still refer to smethod_0, and the build is the real check. A test should confirm that the prompt still returns DialogResult.Yes or No as before.